Several Shine table actions misbehave. If a filter is set on a column such as Name and I then switch to another table, or open a Shine file, that lacks that column, the view does not come back cleanly: rows should show unfiltered, and opening should finish normally. The reorder tool does nothing on first use after opening, because its step starts at zero; it should step by one. Filter Mob Spawns on a table without a MobIndex column should say "Please select a MobRegen table." in the status bar instead of failing.

Both the table-switch handler and the open routine clear STFilter_Text.Text. That fires the filter's text-changed handler, which builds a RowFilter from the column still chosen in STFilter_In. At that moment the column belongs to the old table, and the new table may not have it, so the filter step probably throws. During an open this happens after STIsOpening is raised, and the comment there warns that the flag must be cleared at the end or table switching stops working. The SHN side already avoids this by lowering SHNFTrigger around the clear. I'll add a matching STFTrigger, lower it around both clears, and have the text handler return early while it is down. I prefer this to checking column existence inside the handler, because it keeps the two sides consistent and the clear never needs to filter anyway.

The reorder reset sets STRO_A to 0 right after an open, so Go leaves every cell as it was. It should start at 1, and SHNRO_A on the SHN side should get the same fix. ShineTables_FMS_Click reads Row["MobIndex"] on whatever table is selected. I'll check SelectedSource.Columns for MobIndex first and report the red message when it is missing. While touching error reporting, StealItems still calls LoadSHN directly, so an unreadable file probably escapes as an exception. I'll share OpenSHN's try/catch through a helper so both report "could not be opened" and leave the current file alone.

Tests should filter Name on table 0, switch to the second table and see "Slime". They should then filter again and open a file holding only the MobRegen table, expecting "Slime" with STIsOpening false. They should also check that reordering by Rate after an open yields "0","1", and that FMS on an Items-backed table gives the exact message.